The internal strip-rendering contract in the gauge library cannot be followed. Its three implementers (the strip's value provider, the scale-bar provider and the section wrapper) disagree on member names: StripBorder vs Border, MainColor vs StripColor vs FillColor. Some implement members as methods and others as properties. Several helpers have one-letter names such as g(), a() and b(). Strip borders and scale-bar borders also draw from generic palette entries (Border and Normal), so they cannot be themed on their own. I want one readable contract and separate palette entries for each kind of border.

Today the strip's StripValueProvider implements IStripStyle with parameterless methods: Radius(), StartValue(), MainColor(), StripBorder() and the rest. The scale bar's provider uses the same method form but calls the colour StripColor(). The section wrapper already uses properties, named Border and FillColor. These cannot all satisfy a single interface definition, and a reader has to guess what each member means. Inside the strip, GetPaletteIndex goes through RelatedScale.g().a(this), and UpdateTreeNodes-style work goes through RootNode.g().Clear() and RootNode.g().a(...). Those names say nothing. Code elsewhere already calls GetStrips() and IndexOfElement, so those readable names are what I should use here.

The section wrapper already uses properties, so I make IStripStyle property-based everywhere instead of turning the section back into methods. I settle on BorderElement and Color as the shared names. BorderElement probably avoids confusion with the Border property that the strip and scale bar already expose. The interface itself and the section wrapper have to change together with the strip and the scale bar. In the section file I drop the SysaVo.WinForms.Drawing using. Whether anything else there depended on it still needs a look.

The tree-building override also has different names on different classes: BuildTreeNodes on the strip and ArrangeChildren on the linear scale. I rename both to UpdateTreeNodes, which means the base virtual must carry that name too. Other renames go with it: GetStripCollection becomes GetStrips, CreateLabelOffsetProvider becomes CreateLabelProvider, and ILabelMetrics Leading/Descent become properties. Designer services move to GetScales, GetMetaData, GetSize and CreateElement, and callers across the project need updating.

For the palette, the strip border uses PaletteKind.StripBorder and the scale-bar border uses PaletteKind.ScaleBorder. Those enum members and their colour entries need adding wherever PaletteKind is defined. Behaviour should otherwise stay the same. The palette index is still -1 when RelatedScale is null, and it is otherwise the strip's position in the scale's strip collection, fed to ColorPalette.IndexToKey. I should check how IndexToKey handles -1. The render method still clears the root's children first, so repeated renders don't stack and a hidden strip ends up empty.

Tests should pin down several things. The palette index for attached and detached strips. That a hidden strip leaves no child nodes. That rendering twice leaves exactly one ScaleBarElement. That the scale provider returns radius 1 only for RadialScale and the full MinValue to MaxValue range. And that strip and scale-bar borders resolve to distinct palette kinds.